Several UI pieces misbehave in play. Calling the UI manager's initialization a second time replaces the working manager. Selecting a control does not report a selection to its listener. The battle rank stops adding players to the team totals once the ten visible rows are full. An off-screen arrow that hides while its target is visible never comes back when the target leaves again. Arrows closed all at once are not reused, so new ones pile up under the UI root. Each of these should behave correctly and be pinned down by UI tests.

The problems sit in separate classes, but all show up in the UI, so I want each one covered in the UI test class. That class already has a `Start()` helper that brings up the manager and steps the player. In `UGuiManager.Initialize`, the prefab is instantiated and its `Awake` runs the singleton check during `Instantiate`. The next line then assigns `_instance` from the new object without condition, so a second call points the singleton at the duplicate, which is probably being destroyed. Assigning only when `_instance` is still null keeps the first manager. The test takes `UGuiManager.Instance` after `Start()`, calls `Initialize` again, steps once so any destroy takes effect, and asserts the same instance is still there.

In `UIMainRank`, the loop over `GetPlayers()` breaks as soon as `jj > 9`, so players beyond the tenth row never reach the team-total code below it. The comment says they count only until the loop breaks, which matches the code. Guarding only the row update and `SetActive` with `jj <= 9`, and letting the rest of the body run, keeps them in the totals. The test clears the entity data and adds twelve players with ids 11 to 22, each holding one sphere of power 5. It opens `Battle/UI_BattleMain`, emits `UI_UpdateMainRank`, and expects the two team totals to sum to 60. The row index only advances for ids above 10, so I choose ids from 11 up to make sure the rows really pass ten. While I'm at it, `Open` should not throw when a prefab is missing. It should skip the instantiate if `GetUIPrefab` returns null.

`UIArrow`'s update hides itself with `gameObject.SetActive(false)` when the target is inside the screen rect. An inactive object gets no more `Update` calls, so the arrow can never reappear. Disabling only the `Image` keeps the arrow running, so it can show again and can still be closed through its close event. The existing comment about the rect covering a quarter of the screen is also wrong. Setting the centre on an empty rect leaves its corner at the origin, so once sized it covers the whole screen, and I'll correct the comment. The test needs a `MainCamera`. It places a target at x = 100 and checks the image is enabled, then moves the target to x = 0 and checks it is disabled. It moves the target back, checks the image is enabled again, and after `close_7` expects the arrow's object to be inactive.

Arrow pooling is the other arrow case. After `CloseAllArrow` and a new `Create`, there should be exactly one `UIArrow` under the root, counting inactive objects. Where the pool loses closed arrows still needs a look in `UIArrowMgr`. The pool is a static singleton that outlives a test, so the arrow tests reset `_instance` by reflection to start with an empty pool, as a new process would.

For selection, the test adds the listener to a bare object, runs `ExecuteEvents.selectHandler` on it, and expects `onSelect` to receive true. The cause is probably in `EventTriggerListener_Definy`'s select handler, and I still need to check it.